The test suite has picked up a batch of tests that pin incidental details rather than the behaviour we intend to keep. In the text-tools tests, one test reaches a formatter by its type-name string. Trim these tests so the suite stays focused and stops breaking on harmless internal changes.

In the text-tools test class, `TextWithoutBBCodeKeepsOnlyWhatIsShown` looks up `TextTools.RemoveAllStylesTextFormatter` by name through `typeof(TextTyper).Assembly.GetType`. It builds an instance with `ScriptableObject.CreateInstance`, casts it to `global::Tools.TextFormatter` and calls `ProcessString`. It then asserts the exact stripped output of a rich-text string, that a lone "<" survives, and that null passes through. Because the type is found by string, renaming or moving it fails only at run time, and the assertions lock in parsing details that are not a stated contract.

I could make the type reachable directly and keep the test. But this is one of several similar tests I am dropping across the suite: error notification, time strings, gamepad reconnect, game text parameters, changelog notes, tips, and the AES and date helpers. Removing them all is the consistent choice. The submit test in this class stays as it is. In the other files I also drop `using` directives that only those tests needed, and the remaining tests must still build and pass.